The message-type and import-platform enums are being consolidated across exporters, so the Zimbra mail item exporter no longer builds against them. It should use the unified mail type and keep appending the folder id to message ids for ZenroVo imports when duplicate messages are allowed.

Today `MailMessageItem` checks `_messageType is MessageType.MailMessage` and compares `_configuration.MigrationPlatformImport` directly against the `ZenroVo` member before appending `CurrentFolder.FolderId` to `_messageId`. It later assigns `MessageType.MailMessage`. Other exporters (Exchange, GroupWise, Zimbra's type mapping) are moving to `MessageType.Mail`. Platform-specific members such as `SqlServer` or `NFS` are leaving switch statements elsewhere, so the `ZenroVo` member is probably no longer something I can reference reliably.

I'll switch both uses to `MessageType.Mail`. I'll compare the platform by its name, mirroring how the GroupWise code now checks "GoogleGroups", rather than reintroducing a member. The catch is that a name comparison is case- and spelling-sensitive, so "ZenroVo" must match the enum name exactly. The comment above the check still says MailMessage and needs a look. A test should pin down that the folder id is appended only for mail items on ZenroVo with duplicates allowed, and that `MessageType` ends up as the mail type.